When a read throws during a poll cycle, the live value server never closes the connection that the cycle opened. Every failing cycle leaks one more connection. The error texts that the poll threads record can also be read by the status query at the same moment, and that can corrupt the list or make the status call fail. Data points that have never been read also lose their "never read" marker, because their age keeps being counted up. Connections should always be closed after a cycle, and the error list should be safe to use across threads.

Today the poll cycle calls OpenConnection, walks m_values and calls ReadValue for each variable that needs syncing, and only then calls CloseConnection. The comment says the connection is closed after every cycle, even when opening failed. That holds only while nothing throws. If ReadValue throws, control jumps straight to the outer catch and CloseConnection is skipped. I want an inner try/finally around the open-and-read work, with CloseConnection in the finally, and I want to keep the outer catch. That way exceptions still end up in the existing error reporting, including one thrown by CloseConnection itself. One edge case: if CloseConnection throws in the finally, that exception replaces the original read error in the catch. The connection is still released, which is what matters here.

mErrorTexts is filled from the poll threads in the service error handler and copied with ToArray in GetStatus, with no locking on either side. A plain list doesn't tolerate concurrent Add and enumeration. The start path already replaces the collections under dataPointLock. So I take that same lock for the Add and for the copy rather than a new lock. A separate lock wouldn't cover the moment the list itself is swapped or nulled. The existing comment there should also say that the poll threads use this lock. I keep InternalOnServiceError outside the lock, so event handlers never run while it is held.

In the branch where a variable is not synced, Age is incremented unconditionally. A point that was never read carries a marker age, and counting it up destroys that information. I'll skip the increment while the age equals the never-read marker and leave everything else about aging alone. I'll also check that the marker constant is what other code compares against.

For the test, I'll subclass the example server so that its data service counts opens minus closes with Interlocked, with both overrides returning true. The existing global read error test then shuts the server down and asserts that the count is back to zero. It should also keep checking that the reported error shows up through GetStatus and through the event.